The car picture changer and several other controllers fetch components in noisy, inconsistent ways, such as non-generic lookups with casts and redundant `.transform` hops. Unused locals also clutter the rival AI. The code should read cleanly and behave exactly as it does now.

Controller_CarPicChanger picks a value with Random.Range(1, 6), which gives 1 through 5. Each switch case fetches the UI2DSprite with the non-generic GetComponent(typeof(UI2DSprite)), casts the result, and assigns one of five sprites. The generic GetComponent<UI2DSprite>() returns the same component already typed, so the cast goes away. I could also cache the component once above the switch. However, the goal here is a mechanical tidy-up, so I keep the per-case shape and only change how the lookup is written.

The same cleanup applies elsewhere. Expressions like Find("Trophy").transform.GetComponent, parent.transform.GetComponent and gameObject.transform.name have a redundant hop that can be dropped. The fading controller can reuse the raceMngr reference it already found instead of calling Find a second time. In RivalCarAI there are locals that are written but never read: value, driveSpeed, the forward-block flags and steerAngle, along with speedFactor, which is read only to compute steerAngle. These can go. No behaviour should change, so the check is simply that every case still assigns its sprite and the same trophies and messages appear.